When the instrument is preset, this menu keeps showing whatever port was last selected, even though the preset puts the selection back to port 1. The selected port and its label should return to port 1 after a preset, so the menu matches the instrument state.

This menu keeps its selected port in selectedPort, which is set through SetSelectedPort. A preset changes instrument state, but nothing in the menu reacts to it, so both the stored port and the displayed label stay where they were. What I need is a handler on SystemControl.PresetStateChangeEvent. It calls SetSelectedPort with MTEnum.PortNumberEnum.PORT1, which is the starting value, and then updatePortXLabel so the text follows.

I don't want to subscribe in the constructor. Per the comment I'm writing, the trace format menu hooks its preset through a separate method that its owner calls. I'll follow that pattern here with an internal ListenToPresetEvent. That means the owning code still has to call it, and I need to check where that happens. A test should trigger a preset after selecting some other port and confirm the selection reads PORT1 and the label updates.